A saved swept probe tone test does not come back the way it was stored. After reloading, its settings come back as a different test's settings type instead of swept probe tone settings, and the measured result points do not reliably return either. Saved tests must round-trip through XML intact.

When `testSettings` is null, the load path in the swept probe tone test data falls back to a new `ETF1Settings`. A fresh instance from `TestDataManager.CreateTestData` probably has no settings yet, so loading such an instance yields the wrong settings class. I make that fallback a `SweptProbeToneSettings`. The reuse of an existing settings object stays as it is, per the comment. On the save side, each `TympanometryTestDataLine` is written straight into `LeftData` or `RightData`. The loader probably expects each line under its own `Measured` child, so I wrap every line in one. I could change the loader to read lines directly instead, but I still need to check what the load code and other tympanometry-style data expect. Keeping the `Measured` wrapper is probably the more consistent choice.

The test should build the data through the manager and give it settings with a distinctive `TestName`. It should add one point to the right-ear line, save into `NewTestElement`, then load a fresh instance from the first child. It should assert that the settings are exactly `SweptProbeToneSettings` with that name, and that the right-ear `DataList` equals that single point.